The analytics pages each give the DpiScaler local that sizes their charts a different name (xfor, scaler, ds, vscal, zoomer, dpis, dpiScaler, scaleToFit). This makes the shared DPI-sizing code harder to read and search across pages. Give that local one consistent name everywhere, with no change in behaviour.

In this page's constructor, a DpiScaler is built from DeviceDpi and held in a local named xfor. Its TransformScaling scales km_szChart, the result is truncated to a Size, and that size goes to hmPairCommonReference, hmPairCoreferenceFactor, chaByAgent and the other charts. The same few lines appear across many analytics pages, each with its own name for the local. Because of that, the pattern can't be grepped reliably, and readers have to re-learn an unclear name like xfor on every page. I'm renaming the local to dpisc on every page, including this one, and leaving the expressions alone.

The alternative would be to pull the sizing into a shared helper. That means deciding where it lives, and it touches the qualified Eldevia.Basics.WinForms and PageAnalyserCoOccurrence.km_szChart forms on some pages, which is a larger change than I want now. The rename is purely local, so the computed sizes stay exactly the same. A build is the main check. Any existing test that asserts chart sizes at a given DPI should pass unchanged.